Under Mono the app still crashes some time after a dialog closes if a message box was shown while that dialog was open. A finalizer later lays out the closed dialog and hits a font that has already been freed. Every dialog needs to release itself reliably once closed, including the settings and search dialogs that currently don't, so these crashes stop.

Today UpdateProjectDialog and most of the other dialogs hook FormClosed and call SynchronizationContext.Current.Post to run Dispose later. The comment claims the crash comes from the finalizer touching the parent form. That isn't the real chain. Under Mono, a message box shown while the dialog is open takes the dialog as its owner. If the dialog isn't disposed, that box's finalizer later lays out the closed dialog and touches a font that has already been freed. Relying on SynchronizationContext.Current is fragile, because it may be null or not the WinForms context when FormClosed fires. So I'll switch to BeginInvoke((MethodInvoker)Dispose). That still defers disposal until the close finishes but posts straight to the form's own handle. It also lets me drop the System.Threading import.

I'll correct the comment to describe the owner/font chain, and I'll apply the same handler to the dialogs that have none, such as the data and mail settings dialogs and the search dialog. The mail dialog already disposes its view model on FormClosed, and the new handler goes alongside that one. A test should open a dialog, show a message box from it, close both, force a GC, and check there is no crash.